When the play scene starts on room 0 with the big quest memo open, room 0 becomes tappable as soon as its fade-in finishes. Taps meant for the memo can then act on the room behind it. Room 0 should stay untouchable while that memo is showing.

TouchON is the callback iTween calls when the room fade finishes. For count 0 it finds the object tagged "Room" and sets its Room0 RoomTouch to true without any condition. The fade timing has nothing to do with whether the big memo from the start of the scene is up, so the room is enabled even while QuestMemoON says the memo is showing. I'll set RoomTouch from !QuestMemoON instead of true, which reuses the flag the controller already keeps. The alternative is to delay the fade callback until the memo closes, but that would tie two unrelated timers together. Presumably whatever closes the memo turns room touch back on. I still need to check that this really happens, otherwise room 0 stays locked after the memo closes. I'll also update the summary comment.

A test should start the scene with quest 0 unopened so the big memo shows, wait out the fade, and assert that Room0.RoomTouch is false. A second case should start with quest 0 already open and assert that RoomTouch is true.